The HUD has no line of text for short messages. Tutorial hints for the first start and the warnings about a low vital, such as hunger, never reach the player on screen. They should appear as localized text on the HUD, each hiding at the right moment.

This installer holds serialized references to the HUD pieces (damage, belt, status bar, controls) and registers each one through BindControllWindow. Windows are bound through BindInterfaceWindow. A new message panel exists now. It is an AbstractPanel and IHud, and it injects EventMessage and TextMessageSignals. Without a scene reference and a binding in this installer it cannot be resolved. The other installer's IHud FromMethod binding then has nothing to resolve. So I add a serialized field beside the other HUD panels and bind it with BindControllWindow, the same way as its siblings. BindInterfaceWindow would be wrong because it is a HUD element, not a window.

The prefab field still has to be assigned in the scene. The test should resolve the panel and check the sequence of tutorial hints in its text. The last hint should hide the line once HookPull is fired. A Hunger value of 20 should show the warning, and the line should hide again after a few seconds.